The BLE action handlers still compare device reply statuses against the vendor protocol's status enum, while the messages they post already use the app's own BleModel status codes. Status checks should be expressed only in the app's own status codes. BLE handling should not depend on vendor enum types, and the status a handler checks should be the same one it reports.

In this handler, the firmware version reply is checked against vellevo.Protocol.StatusCode in two places. FAIL_PAYLOAD_DATA_IS_INCOMPLETE stops the service and falls back to ReadFwVersionBasicAsync. FAIL_NOT_BOOTED_WRONG_ARG sets the error message. That message is already built from common.BleModel.StatusCode.FAIL_NOT_BOOTED_WRONG_ARG.ToString(), so one branch mixes two enums: it tests the vendor value and reports the app value. I plan to import prilalin.lorremex.common.BleModel and use the bare StatusCode in both comparisons, the same way the sibling actions do. I won't add a mapping at each call site. A per-site translation would scatter the vendor-to-app conversion across every action.

The comparisons only compile if ResponseStatus.Status is itself typed as the BleModel StatusCode. So the decoder reply types probably have to expose the app enum, and that still needs a look. I also have to check that no import of vellevo.Protocol makes the bare StatusCode ambiguous here. The explicit common.BleModel qualification on the message can stay. A test should pin two behaviours. An incomplete-payload reply must stop the service and call ReadFwVersionBasicAsync. A not-booted reply must post FAIL_NOT_BOOTED_WRONG_ARG by name.